Closing the sample's window while it is connected to a LA-2A3P unit does not let the unit go. A later client connecting to the same unit gets no answer. Closing the form should close the open connection and shut down the driver, so the unit answers the next client normally.

Today the form's Dispose only disposes its components and calls base.Dispose. An open lanio handle and the FENBERIO.LALanio driver are left alive until a finalizer runs, if one ever does. So after the window closes, the simulated unit is probably still held by the old session and does not answer a new connection. The fix belongs in Dispose(disposing): when disposing, call LALanio.Close(lanio) if connected, then LALanio.End(). The finalizer path stays as it is, so it only covers a form that was never disposed and cleanup does not run twice. I still need to look at whether End is safe when no connection was ever opened.

The test extends the existing connect-and-output case. After setting the outputs, it closes the form. It then opens a raw TCP client to 127.0.0.1:10001 with a 2000 ms read timeout, sends "DI", and expects "0" back. Finally, StopUnit must still report the earlier "AO0 2500\nAO1 7500\n" log.